The registration-reminder controller in BRITEVEX.Shared.RegistrationReminders does not compile. The reference to GameFeature.LucyBonus does not resolve, and the Facebook login helper depends on a social-network login controller that cannot be built yet. The file should build cleanly, with reminder popups and the bonus flag behaving as they do today.

Inside the BRITEVEX.Shared namespace, the relative name API.Model.Lobby.GameFeature.LucyBonus is probably resolved against some other API namespace that is in scope, so the compiler cannot find it. Qualifying it as Shared.API.Model.Lobby.GameFeature.LucyBonus pins it to the intended type. That fixes the lookup without adding a using that could clash with other API names. The check on _gameSession.Features, and the WithBonus call on a StandalonePopup, stay as they are.

LoginToFacebook creates Login.SocialNetworkLoginController. That controller does not compile yet because it needs MaintenanceModeController. As far as I can tell nothing calls LoginToFacebook, so I will wrap it in a SOCIAL_NETWORK_LOGIN conditional, with a comment saying why, instead of deleting it. It comes back once that symbol is defined. Stubbing the controller would hide the real gap. This still needs a full build to confirm that no other caller breaks. The test I care about is that the file compiles and that a StandalonePopup still gets its bonus when LucyBonus is among the session features.